Withdrawing all of February's documents clears February's movements from the material cards, but nothing checks that the cost-centre balances (stksmpk) get the same treatment. February's cost and income for each cost centre should go to zero while January's stay, so cost-centre figures agree with the cards.

The withdrawal program sets the field list on tableStanKoszMPK before creating the table. That list names the twelve Koszt and twelve Przych columns plus SyZak, SyStan and MPK1 to MPK3. The comment there says DataInitialize reads only the Koszt and Przych values and the identity. I plan to add GRZ_MPK and Zdarz_MPK to that list. I infer that leaving them out keeps the cost-centre rows from being handled in full, so the month is not cleared there, but I still need to confirm that against how the table is written back. I am keeping the extra columns in the existing SetFields call rather than reworking DataInitialize, because that routine already handles the values that matter.

The existing withdrawal test only checks the material card, so I am extending it. Before the withdrawal runs, it empties stksmpk, recreating it through a new TableStanKoszMPK, and inserts one cost centre: SyZak 1, MPK1 501, Koszt01 4, Koszt02 25, Przych02 7. Afterwards it asserts that Koszt01, Koszt02 and Przych02 read "4,0,0". That covers both sides: the withdrawn month is zeroed for cost and income, and the earlier month stays as it was.